When a client sends a user login or a chat entry through the Messager, the server does nothing with it, so the user list and chat view never reflect what players send. The server should record the logged-in user for the sending player and add chat entries to the shared game state. This should be covered by a test.

On the server, RegisterHandlers in NewNetworkManager only logs that handlers are registered. Nothing is registered for Messager.UserLoginMessage or Messager.ChatEntryMessage, so messages from Messager.SendUserLogin never reach game logic. I'll register NetworkServer handlers for both. The login handler sets user on the Player attached to conn.identity. The chat handler passes the entry and that same Player to gameState.AddChatEntry. I'm keying off the connection's identity rather than trusting a player reference inside the message, because the server already knows which connection the message came from. One edge case still needs a look: conn.identity could be null if a message arrives before the player object is spawned.

The test should go end to end through the dev context. It loads, types "alice", finds the single Player, and calls LoginUser(bob). It then sends a login with a "hello" entry and runs frames. It asserts that the UserListController shows exactly "bob" and that the ChatViewController text is "<b>bob:</b> hello". That pins down both the user-list update and the chat formatting that AddChatEntry probably produces.